The WeChat sharing tests take shortcuts. The Moments share test builds the share popup itself and hands it a blank texture, so it never checks that a reader who finishes a book can reach Share from the end page. The red-pack test hard-codes "None" as the expected user name, so it breaks whenever a user is logged in. Both tests should follow the real path a user takes and expect the name of whoever is actually signed in.

Right now the share test starts a new user in the library, calls ResourceLoader.instance.CreatePopup_Share_OnWeChat, initializes the popup with AppUtils.GetMBook("daddy_and_me") and a fresh 1024×768 Texture2D, and then taps button_WeChatMoments. That proves the popup can post a link, but not that UIPage.OnButtonClick_Share can be reached from a finished book, and not that the thumbnail comes from a real rendered page. I want to go through the UI instead.

To make the end page reachable, I first fire OpenBook and then EndBook through GameInitManager.instance.stateManager, with the arguments "daddy_and_me", 0, 0, "Chase". That probably marks the book as read so the library and reader let me page through it. Then I tap Book1 and button_Read, and tap button_Next five times with short waits. I'm assuming five pages gets me to the end, which depends on how long the book is and still needs a look. I capture the log after the navigation so only lines from the share flow count. Then I tap button_Share followed by button_WeChatMoments. The assertions stay as they are: the PNG exists at temp/daddy_and_me.png, and the log contains the SHARETYPE_LINK Moments line with the bookcode link.

In the red-pack test, the RedPackVIP row stores whoever is logged in. Expecting the literal "None" only works while nobody is signed in. I'll compare against ParseUser.CurrentUser?.Username, falling back to "None", so the test reflects what the code writes in both states. The checks on token count, the VIPKey link and the popup closing stay unchanged.